The UI wrapper that loads its inset rectangle and position from XML parses numbers using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values such as "0.5" are misread or make loading fail, so the same layout file behaves differently depending on the user's regional settings. The numeric values in these XML files should always be read in one fixed, locale-independent format, so that layouts load identically on every machine.

Right now the load routine reads TexturePath, then fills Inset (x, y, width, height) and Position (x, y, z) by taking the inner text of child elements and passing it to Convert.ToDouble with no format provider. That overload uses the current thread culture. The XML files are presumably authored with a period as the decimal separator, so on a German or French locale "1.5" is misinterpreted, likely as 15 (the period taken as a group separator) or as a format error. The comment above these lines even admits the numbers are parsed with the current culture's format.

The simplest fix that matches the data is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call and add the System.Globalization using. I could instead set the thread culture globally or switch to double.Parse or float.Parse with NumberStyles. But changing the thread culture affects unrelated code, and rewriting the parsing style is not needed just to pin the separator. The seven call sites share one pattern, so I keep the (float) cast and the existing structure and only add the provider. I update the comment so it says invariant culture.

I leave the "//" XPath behaviour alone. It still searches the whole document, so the first Inset and Position anywhere win, and the comment continues to say so. A test should load a sample node with fractional values like "0.5" while the current culture is set to one that uses a comma decimal separator, for example de-DE. It should assert that Inset and Position come out with the exact expected floats, and check the same result under the invariant culture.